The trail drawing code depends on a set of small helper classes whose names say nothing: lf, lg, lh, li, lj, lk, ll, lm, ln, lp, lq, lr, ls and lt. Their linking fields and curve members are just as unclear (bre, brf, bri, brl, bsz, bui and so on). Several trail-drawing routines share these helpers, and there is a similar opaque family (jk, jl, jm) elsewhere. It is hard to tell which object holds the frame clock, which holds a segment's origin, and which curve draws what. I want every one of these helpers and members to have a name that says its role, and the drawing output must not change at all.

The draw routine builds a chain of small state objects for each frame. One holds the frame clock, computed as milliseconds since born. Each segment gets an origin object, seg, which holds x0 and y0. The body, spark, tail axis, tail fin, head, wing side, wing path, feather, vein side, vein path, beam and swirl each get their own object. Each of these objects carries references back to the ones it depends on through fields like bre, brf, bri, brj and brk. The curves are drawn by handing CxCurve a pair of parametric members, such as spark.brl and spark.brm, or the twelve hd.bry through hd.bsw pairs for the neck strands. Nothing about these names tells a reader which member is the x function and which is the y, or which strand is which.

The problem is readability, not behaviour. The geometry is already commented in detail, but the call sites read as noise. That matters because several other trail routines reach into the same types through Overlay.lf, Overlay.lg, Overlay.lh and Overlay.li. A change to one of them means decoding the same cryptic members in each routine.

I will rename the types and their linking and curve members in place, and leave their shape alone. It would be tempting to collapse these objects into locals and lambdas, since that is what they effectively act as. But that would change allocation and capture behaviour across every routine that shares them, and it would turn a mechanical rename into a rewrite. I will give the shared types a common prefix that marks them as shared across trail routines: the clock state, origin, the two wing pieces, tail axis and strand, head shape, wing side, path and rib, vein side and path, and ray frame and path. Back-references become Start, Clock, Head, Wing, Side, Rib, Left, Axis, Frame and Sign. Curve pairs become X/Y names such as EdgeX1/EdgeY1, TailX1/TailY1, SpanX/SpanY, ArmX/ArmY, VeinX/VeinY and RayX/RayY. The separate jk/jl/jm family gets the same treatment under its own prefix.

The risky part is the mapping itself. The twelve neck curves come in plus and minus groups of first, second and third strands, each with a wide halo pass and a thin core pass. Each old pair has to land on exactly the right new pair. The last pair in the old sequence is bsu/bsw, which skips bsv, so I must not assume the names are contiguous. The horn curves are wrapped as new Func<double,double> method groups chosen by the sign of s. The renamed members therefore have to stay methods with the same signature, and PlusHornX/PlusHornY must pair with s>0 as bsz/bta did. Members I am not renaming keep their names, including dzx1, dzfl, tzux, tzk, hwbx, hzs, bzh, hvv and hws.

Every caller has to change in the same step, or the build breaks. That includes the other trail routines that construct Overlay.SharedLeftWing and Overlay.SharedRightWing and call flare.EdgeX1 and its siblings. I will also need to check that no reflection or serialization depends on the old member names. That seems unlikely for render-time state, but it still needs a look.

A clean compile proves most of this. Compilation alone will not catch a swapped X/Y pair or a plus/minus strand mix-up, because both members have the same type. A good test fixes the history, the clock and the settings, renders one frame before and after, and requires pixel-identical output. The frame should cover the head, wings, a spark point where N mod 6 equals 1, the tail, and the beam.